Drop the automatic move between the two ability slots. Pressing an equip button in the ability popup should only assign the selected ability to that slot and leave the other slot alone. This keeps the popup's behavior simple and predictable.

Today `equip_ability(int slot)` in the equip window takes the general's `equippedAbilityRef` array. If the other slot (`1 - slot`) already holds `selectedAbility`, it sets that slot to -1, and then it writes the ability into the chosen slot. So equipping into one slot quietly empties the other when it holds the same ability. I'm removing that branch so the method only writes `selectedAbility` into `equippedAbilityRef[slot]`. The save through `AmazonCognitoServices.SavePlayerData(true)` and the popup closing stay as they are. The one edge case that changes is an ability already sitting in the other slot: it now stays there. Whether the same ability showing up in both slots is acceptable elsewhere still needs a look.

The battle test depends on the old behavior. It equips "Artillery Strike" into slot 2, reopens it and equips it into slot 1, then expects slot 2 to read "Empty". That would now fail, because slot 2 keeps the ability. I'll change the test to equip straight into slot 1 and still check that Slot1 shows "Artillery Strike" and Slot2 shows "Empty". This assumes slot 2 starts out empty at that point.